The keep-stocked settings dialog is hard to read and maintain. Most locals in its drawing and measuring code have meaningless names such as rect2, rect4, flag2, num, list2 and draftEntry2. Some expressions are also written awkwardly, for example redundant float casts, double-negated null checks and a lambda with an explicit parameter type. Please give the locals names that say what they hold and simplify those expressions. Keep the dialog's layout, sizes, click behaviour and draft handling exactly as they are today, so later fixes to this window are easier to review.

Right now the dialog works, but its locals hide what they mean. In the main contents method, rect2, rect3 and rect4 are the top-button row, the search field and the footer. In DrawCategory, flag, flag2 and flag3 hold the stored expansion state, whether a search is active, and whether children should be drawn. DrawThingRow uses rect through rect5 for the row, icon, label, checkbox and count field, and num for the current amount. The same pattern shows up in CalculateViewHeight, MeasureCategoryHeight, GetCategorySelectionState (num and num2 are the allowed and drafted counts), EnsureDraftEntry, RemoveDraftEntry and DrawFooter. Readers have to trace each value back to its origin, and that slows any change to this file.

I'm going to rename only and leave the structure alone. The code invites a bigger cleanup. DrawCategory and MeasureCategoryHeight build the same child-category query, and a comment says they must match for the scroll height to be right. Pulling that into a shared helper is tempting, but it would mix a behaviour-sensitive change into what should be a no-risk review. I'll give the query result the same name, childCategories, in both places so the parallel is obvious. The dedup can come later.

A few expression rewrites need care to stay equivalent:

- I'll drop the (float) casts on depth * IndentWidth and on the count times RowHeight. That keeps the same arithmetic whether IndentWidth and RowHeight are floats or ints, which I can confirm where they are declared. If either were an int, the row width and measured height would not change.
- `!(thingDef.uiIcon != null)` becomes `thingDef.uiIcon == null`, and `!(texture2D == null)` becomes `texture != null`. For Unity objects both forms go through the same overloaded operators, so a destroyed texture is still treated as null.
- The lambda in CategoryHasAllowedContent loses its explicit ThingDef annotation. Inference gives the same type.

The count-buffer lookup needs the most thought. Today a ternary yields null when countBuffers has no entry for the draft entry. If I use TryGetValue with an out string directly, the out value is the default for string, which is also null. So the "new entry starts from targetCount" behaviour the comment describes is unchanged. The value then goes into Widgets.TextFieldNumeric by ref and is written back into countBuffers, exactly as before.

Everything I'm touching is a private local, so nothing outside the file can depend on these names and no other file needs updating. I'll update comments that mention the old names and check that the new names don't shadow fields. The expanded parameter of DrawExpanderIcon is separate from DrawCategory's new expanded local. I'll also keep the reverse loop in RemoveDraftEntry, with i replacing num, since the comment explains why it runs backwards.

To check the result, the dialog should behave identically before and after. A test could build a small category tree with some allowed defs and some search text. It would then confirm that CalculateViewHeight still equals the sum of row heights drawn plus the 8px padding. It would also check that an expanded category with two collapsed subcategories and three matching things still measures 180, as the comment's example says. A second check would cover these cases:

- A new thing row gets a target count of 75.
- Its count field starts empty-buffered.
- Toggling the checkbox twice removes both the entry and its buffer.
- Apply is greyed out when there are no pending changes.
- GUI.enabled is restored afterwards.